The test that closes the status window while an SMS is still being sent drives the SMS window by hand. It repeats almost all of the shared send helper, and it only checks that the SMS window closed afterwards. It never checks what the status window reported once the gateway answered. The shared helper cannot be reused here because it offers no way to act on the status window while the send is still running. The test should go through the shared helper like the others, and it should confirm that the success message appears and that the SMS window closes.

Right now `Send` opens a new SMS window, fills in the recipients and body, and clicks Send. It records whether the window stayed open and passes exactly one `Outlook.On<StatusForm>` handler to `NewSms`. That handler fires once `btnClose` is enabled, reads `lblStatus`, and clicks close. The closing-while-sending test needs one more step before that: it has to act while `btnClose` is still disabled. In that step it closes the form, notes whether it is still visible, and then lets the fake gateway answer. Since `Send` has nowhere to put that step, the test rebuilds the whole flow inline. It supplies its own final-close handler and keeps its own `closed` flag, so it can only assert that the window closed.

I'll give `Send` a trailing params array of the same handler tuples that `Outlook.On` seems to produce. Those handlers go first, and the existing status-reading handler goes last. `Append(...).ToArray()` needs LINQ, and I still need to check that `System.Linq` is imported. I'm keeping the new handlers ahead of the final one on purpose. It is probably what lets the handler that waits for a disabled button get its chance before the handler that waits for an enabled one. I'd rather not change `Outlook.On` or `NewSms` themselves, since other tests depend on them.

With params, every existing caller of `Send` keeps working unchanged. The closing test becomes a call to `Send("+491701111111", "Hello", …)` with only the mid-send handler. One small difference: the inline version set only `txtTo`, while `Send` also fills in a body and, going by its comment, sets Unicode and one SMS. That should be harmless here because the gateway's reply is canned, but it is worth knowing. `closed` is no longer needed, because `Send` already reports the window's state through `open`.

The test should keep `Assert.True(stayed)`, so that closing during a send leaves the status form visible. It should also assert that the final status text is "The SMS was sent successfully." and that the SMS window did not stay open. That checks the status form went on to show the gateway's OK reply after the earlier close attempt, which the old assertion never covered. The accepted socket and the listener still get cleaned up after the call.